Entries looked up by key in TbMapEventInfo stay unlinked to other tables and untranslated. Only the list rows get resolved and translated today, even though the map holds separate instances. Map lookups should return rows that are as fully prepared as the list rows.

Right now Resolve and TranslateText in TbMapEventInfo iterate only _dataList. The doc comment even says so and notes that the map holds separate instances. That means every object reachable through _dataMap never has its own Resolve or TranslateText called. Its cross-table references stay unset and its text stays untranslated, and any caller that fetches an event by key gets a half-initialised row. Because the instances are distinct, fixing up the list does nothing for the map.

The simplest consistent fix is to loop over _dataMap.Values as well in both methods, calling the same per-row Resolve and TranslateText, and to update the summary to describe both collections. I am not trying to make the map share the list's instances here. That would change how the table is loaded, and probably other code depends on that. If the instances really are separate, each row gets processed once per collection. A test should fetch an entry by key and check that its references are resolved and its text translated, matching the corresponding list row.